The address-book table (Adresar) can be read, inserted into and updated through its data class, but there is no way to remove one of its records by id. Callers need to delete a single address row and be told plainly when no row with that id exists. That failure should match how the existing update signals it, so callers handle both the same way. The extension-method import also has to follow the library's new namespace.

Adresar.Update already sets the pattern. It builds a bracketed, database-qualified query from PrihlasovacieUdaje.Databazy.Vrat(db_group) and table_name. It opens a SqlConnection with PrihlasovacieUdaje.ConnectionString and brackets the work with Konzola begin, line and end calls. When no row is affected it throws RowNotInTableException with the message "Záznam '{0}' sa nenašiel." For a delete by id_adr I mirror that shape exactly. The id goes in as a typed SqlDbType.Int parameter and is never formatted into the SQL text. Only the database and table names, which are the class's own values, are interpolated. When ExecuteNonQuery returns 0, the delete throws the same exception type and message that Update uses, which is what callers already expect. I keep the method internal because only this assembly probably needs it. Kirt gains a matching Delete in the same pass, so both tables behave alike.

One thing to note is that the end-line log only runs on success, as in Update. A missing row leaves the begin line without a matching end. I also need to swap the using for dalrenix.Extensions to PELROTIX.TypeExtensions here and in the sibling table files. A test should delete an existing id and confirm the row is gone. It should also confirm that deleting an unknown id throws RowNotInTableException and does not fail silently.